Tests that need feature linking all repeat the same five steps on the Link tab: tick the link checkbox, then pick the target layer and field and the source layer and field. The repetition is noisy and easy to get wrong. Each test should set up a link in one readable step.

In ErrorPathTests, the test that opens the crater folder with flag:=True sets up linking by hand. It finds the chkLinkFeatures checkbox and checks it, then calls Pick on cmbTLayer, cmbTField, cmbSLayer and cmbSField. JobTests does the same sequence with CRATER_ID as the source field. Only the four names change between them, so the sequence belongs in Helpers, next to Pick, as one routine taking the target layer, the target field, the source layer and the source field.

I keep the same order as the existing code, checkbox first and then target before source, because setting the checkbox or the target layer may change which items the later combos offer. Reordering could break the Pick calls. Argument order also matters, because a target/source swap would silently link the wrong way. The tests' own assertions should show whether the link still behaves the same. Other tests with the same five lines probably exist and should be converted too; I still need to search for them.